When a test mode starts or ends mid-run, the player's bomb state does not follow. The bomb count shown in the UI does not pick up the value from the runtime state. A bomb or Konburst effect that is still playing keeps its coroutines, spawned effects, collisions, invincibility and the bomb lockout. We need a way to reload the bomb count from runtime state, turn bombing back on, and fully stop and clean up any active bomb or Konburst effect, so test mode starts clean.

Today PlayerBombManager runs bomb and Konburst effects through its own coroutines and those of bombKonburstOrchestrator. While an effect runs, the player can't bomb, the bomb and Konburst collision objects are on, and the health component is in super mode. The effect only reverts all of this when it finishes and ends in InvokeOnBombEnd. If a test mode resets the runtime state partway through, the bomb count held in bombKonburstLogic and the icon in bombKonburstView are out of date, and an in-flight effect keeps going. PlayerHealth and PlayerShotManager are getting matching reset entry points, so the bomb side needs the same.

I plan three public methods. The first re-runs InitializeBombCount from PlayerInfoStateSync.GetBombCount and refreshes the icon. The second sets canBomb and re-enables bomb input. The third force-stops everything. Waiting for the effect's natural end path won't work, because that path lives in coroutines I'm about to kill. So the force-stop has to do the cleanup itself. It stops the manager's and the orchestrator's coroutines, cancels the Kurama effect, destroys spawned effects, hides the Wadatsumi slot, and resets the Hakumen clones. It turns off both collisions, clears super mode, restores canBomb, and fires OnBombEnd so listeners unlock.

For edge cases, the orchestrator, sceneBindings, the collision objects, the view and the health can each be null. Calling force-stop when nothing is active should do no harm. Still to check: the orchestrator helpers each need to exist and be safe to call twice, and I need to know what OnBombEnd subscribers do when no bomb was active. A test should pin down that after force-stop mid-bomb, the collisions are off, super mode is off, and canBomb is true.